The swizzle-driver helpers, such as DriveFromXYZ, pass a null callback to AttachComponent with an explicit cast to Action of the driver type. The cast adds noise and hides the intent. Plain null is wanted, matching the other call sites being tidied.

DriveFromXYZ attaches a Ushort3ToUshort4SwizzleDriver to the nearest parent Slot. It calls AttachComponent with runOnAttachBehavior set to true and a null callback that is cast to Action of the driver type. The method then wires up Source, Target and the X/Y/Z/W indices. The cast only exists to give null a type. The generic argument already fixes the component type, so the cast is probably redundant. The same pattern appears in the ushort2 and ushort4 swizzle extensions, in TextureUnpackingWizard's GetComponentInChildren calls with a Predicate cast, and in StaticGaussianSplat's IProgressIndicator casts. I'm cleaning them all up together so the style stays consistent.

The only real risk is overload resolution. If AttachComponent has another overload whose second parameter also accepts null, removing the cast makes the call ambiguous or silently binds to a different method. I need to check AttachComponent's overloads before dropping the cast. The same goes for StaticGaussianSplat, where a comment says the cast chooses between the progress and oriented-box overloads. That comment probably needs revisiting. Behavior should not change, so the build succeeding and driver-attachment tests still passing is the main check.